The "troops slots full" alert still uses old names for the alert window, the button toggle, the troops list mode and the player/troops DB fields, while the related alerts and DB classes are being moved to the current names. Bring this alert in line so it builds and works again. It should show its message as the alert title, honour the lock flag for closing, and grey out the "expand slots" button once the player's slot count has reached the store's limit.

Right now the alert sets a `message` field, sets `canCloseOut` and `showCloseButton` on `alertWindow`, toggles the expansion button through `isEnabled`, assigns `listType` on the troops list, and in `isLimitTroopsFrame` compares `ShareTroopsDB.inst.maxTroopsCount` with `CharCount` on the player data. The sibling alerts now set `titleText`, configure `thisWindow` (as `showPartyCostOver` does), and the DB code reads `max_troops` from the player data. This file probably no longer matches those members, so I'll move it to `titleText`, `thisWindow`, `enable`, `listType_`, `troopStoreLimitNum` and `max_troops`.

The limit check needs the most care, because its meaning changes as well as its names. The old check compared a max troops count with a character count. The comment says the button should be disabled when the slots themselves are at their cap. So the right test is whether the player's slot capacity (`max_troops`) has reached the store's ceiling (`troopStoreLimitNum`). It is not about how many troops the player owns. I keep `<=` so that being exactly at the limit also counts as full. `show()` from the base class still goes through `alertWindow.show`. Only the close-behaviour flags move to `thisWindow`, matching the pattern in the other alerts.

A test should cover three things. The expansion button is disabled when `max_troops` equals or exceeds `troopStoreLimitNum`, and enabled below it. `a_lockAlert` drives both the close-out and close-button flags. Choosing to organise opens the troops list in the power-up source-select mode. I still need to confirm that `troopStoreLimitNum` and `listType_` exist with the meaning I'm assuming.